The board view's display properties have names that don't match what they control. The possible-moves option is called "labels", the coordinate labels are called "timers", and sound is called "coordinates". This misleads anyone wiring up or configuring the board. Each property, including the one set from the form designer, should be named after its actual effect.

The presenter shows the mismatch. It feeds _showPossibleMoves into ShowLabels, _showTicks into ShowTimers and _sounds into ShowCoordinates. Inside the control, ShowLabels draws and clears hint squares through DrawHints. ShowTimers schedules a recompute of boardPixelSize and a rebuild of the images, which fits a coordinate margin, not clocks. ShowCoordinates is only a stored flag that the presenter fills from the sound setting. ShowMoveList is probably square numbering. I want to rename these outright and not add correctly named aliases beside them. Keeping both sets would keep the confusing names alive, and the board is small enough to change everywhere at once.

The rename touches several places. The view interface, the control's backing fields and properties, and the presenter's sync method all need the new names. So does the test that checks everything is off after loading. So does the designer initialisation for winboard, whose values must stay exactly the same: possible moves on, coordinate labels on, square numbers off, sounds on. The constructor already defaults showPossibleMoves to true, so the designer's assignment hits the early return and does not trigger hint drawing. The test should keep asserting that each renamed flag carries the same setting it did before.